The text search that filters list items is written out twice: once in the sortable binding list under Infra.Type and again in the observable collection under Presentation.Infra.Collections. Both copies must always decide "does this item match the typed text" the same way. Today any fix or tweak has to be made twice, and the two screens can drift apart. The search should behave identically in both lists.

Both collections have a private `atendeABusca(T item)`. It returns true when `textoParaBusca` is blank. Otherwise it takes the `TypeDescriptor` properties of `typeof(T)`, keeps those whose type is a value type or string, turns each value into text with the current culture, and checks whether any value contains the trimmed search text, ignoring case. The binding list uses it when adding an item and when `recarrega` rebuilds the view. It skips the last `linhasFixasNoFim` rows, which always stay visible. The observable collection uses it in its add and filter paths. The copies are identical, which is why they should live in one place.

I'll put a public static helper in Infra.Type that takes the item and the search text, and have both classes call it. Passing the text in means the helper keeps no state. The presentation collection then needs a using for Infra.Type. It no longer needs System, ComponentModel or Globalization, and the binding list drops Globalization.

Because the helper takes `object`, it reads properties from the instance rather than from `typeof(T)`. For a derived item this probably means its own extra properties are searched too, which is a small change in behaviour. How a null item is handled still needs a look. Tests should cover:
- blank or whitespace text matches everything;
- surrounding spaces are trimmed;
- case is ignored;
- a match on a numeric property works;
- the fixed trailing rows survive filtering.